The four delete commands (object class, annotation class, network class, feature dataset) only check whether something is selected in the right-hand list (listView2). If nothing is selected in the left-hand list (listView1), the delete still goes ahead. It should stop and show the existing "please select" message, so the delete never runs without a complete selection.

Each of the four delete handlers opens with a guard on listView2.SelectedItems.Count. If that count is zero, it shows a message such as "请选择需要删除的对象类" and returns. I infer that the body then reads the selected item in listView1 as well, probably the source or workspace that owns the class, though I still need to check each body to confirm that. Nothing checks that listView1 has a selection. The handler can then reach into an empty SelectedItems collection and throw, or delete under the wrong context.

The smallest fix is to widen each guard to an OR: return when either listView1 or listView2 has no selection, and keep the existing message text. I could instead disable the menu items whenever listView1 is empty, but that spreads state handling across selection-change events. A guard inside each handler also covers every way the menu can be opened. Other handlers in the file that read listView1 may need the same check, and they deserve a look. A test should pin down that with listView1 empty and listView2 selected, each handler shows its message and deletes nothing.